An I45 infringement, driving beyond the extra time allowed to drive home between two daily rests, is not priced by its excess the way I2 and I3 are. It should be. For 12.5 h driven where 11 h are allowed, the injury value should be 1.5 h. Under Portuguese EU 561/2006 rules it should map to Artº18 Nº2 b) with a minimum fine of 612, so fines for this case come out right.

In setInuryValue, I2, I3 and the MODELEX driving-pause numbers share one branch. That branch treats Over as hours and takes the injury as the overtime minus Over, so 10h30 with Over 9 gives 1h30. The daily driving check builds I45 the same way: duration is the total driving and Over is the allowed hours including the extra home hour. I45 is not in that branch, though, so its injury value probably comes out wrong. The tariff lookup and the fine then rest on a bad excess. The smallest fix is to add I45 to the existing case list next to I2 and I3, with a comment saying why. I prefer that to a separate branch, since the arithmetic is the same.

In the tests I build an I45 the way the check does: 12.5 h over a Monday evening window, with Over 11, Portugal as the country and EU 561/2006 as the law. After setInuryValue and SetInfringementAmount, the test checks a 1.5 h injury value, TBNumber "Artº18 Nº2 b)", a minimum amount of 612, and the article text "Art.6.1+Art.12 VO(EG) 561/2006". Whether the Portuguese tariff rows already cover I45 still needs a look.